Ref-counting of shared textures across instances of this loader breaks when one instance unloads without ever having been counted, or unloads twice. It then decrements another instance's share and can free a texture that is still on screen. Each instance should release only what it acquired.

Today the load path adds one to resourcesLoaded for resourcePath, or creates the entry at 1. UnloadTexture decrements whenever the dictionary merely contains that key. The entry is shared by every instance using the same path, so an instance that never reached the increment can still decrement. So can one whose UnloadTexture runs twice, probably from disable followed by destroy. Either way the count drops below the true number of holders. The comment says only the instance whose decrement reaches zero unloads, so a premature zero frees a texture that other instances are still showing.

I'll track per-instance ownership with a private bool, set right after the increment and cleared when the decrement runs. The existing initialized flag looks like it tracks something else, so I'm not reusing it. A test should enable two instances on one path, then disable one twice or disable one that never loaded, and check the other still has its texture.